The file-loading and MAP-table code is hard to read because several local names say nothing about what they hold, or say something wrong. The fuel type is called nTypeEnable, the sensor-level block is derv_Param, the overlap value is Timer_OverPWM (easy to confuse with the Timer_ send fields), the MAP multiplier table is just arr, and a flag named ErrorFl is true when the file is good. I want these names to say what the values mean, so the next person can follow and check the loader. Loading and the computed values must behave exactly as before.

When a settings file is loaded, it is checked line by line and then pushed into the form. StrArr[9] is parsed into nTypeEnable and must be 0 or 1. Later it drives the switch where case 0 checks radioButtonLPG, so it is the fuel type, not an enable flag. StrArr[14] to StrArr[18] go into derv_Param. Element 0 is decremented and must end up at 8 or below, then selects radioButtonSL0 and its siblings. Elements 1 to 4 feed trackBarReserveN, trackBarOneFourN, trackBarTwoFourN and trackBarThreeFourN. That whole block is sensor-level data, and "derv_Param" hides it.

The worst name is Timer_OverPWM for StrArr[67]. In this class, the Timer_ prefix marks fields that are zeroed right after a control is set, to cancel a pending delayed send. Timer_Overlap is one of them, and it is reset on the very next line after trackBarOverlapN takes the loaded value. A local with the same prefix makes it look as if the loader is touching that send machinery. I'll call the local nOverlap, in line with nAGR and the other n-prefixed parsed values, and use nFuelType and nSensorLevel for the other two. In both open-file handlers, ErrorFl holds the result of Check_Error_File. That method returns false after Show_Error_File, so a true ErrorFl means the file passed. Rather than invent a better flag name, I'll test the call's result directly in the if. That is shorter, and the misleading name is gone.

In MakeMAPTable the 2-D table is called arr. Each entry multiplies the per-row coefficient CalcK, taken from akoefWork[i], to build MAPTable[i, j], so ColumnFactor describes its job. In the petrol-time code, MaxKoef is not a coefficient. It is an index into akoefWork, computed from MaxPetrolTime / 0.8192f and capped at 15, so MaxKoefIdx says what it is. The related cleanups elsewhere follow the same idea: renaming the receive-parser state to Rx_State and similar locals.

I'm deliberately doing pure renames and no restructuring. I could fold the validation and the form update into one pass, or put the sensor-level bytes into a small struct. Either would change the order in which controls are touched and flags like FL_DonotSend_TempS are cleared, and that order matters for what gets sent. A rename keeps every parse, comparison and assignment in the same place. Other oddities nearby, such as the trackbars taking unchecked bytes and HighRange being halved in place, need their own changes, not this one.

The risk is collisions and missed uses. Before renaming, I need to confirm that nFuelType, nSensorLevel, nOverlap, ColumnFactor and MaxKoefIdx are not already fields or locals in the same scope. A local named like a field would silently shadow it. Because these are method locals, every use sits in the same method: the switch on fuel type, the switch on nSensorLevel[0], the four trackbar assignments, trackBarOverlapN, and the MAPTable multiply. The compiler will flag any I miss.

A test should pin down that behavior stays the same. Load a known-good file and compare every control value and MAPTable cell with the current results. Check the boundaries: StrArr[9] of 1 is accepted and 2 is rejected. A stored sensor level of 1 or 9 is accepted, while 0 (which wraps to 255 after the decrement) and 10 are rejected. An overlap of 250 passes and 251 fails. Finally, a MaxPetrolTime of 10.0 still gives index 12, and large values still clamp the index to 15.